When a challenge item picks a fresh set of challenge tasks (for example after a session change), the new tasks never start, even though the item's tasks were running. Players' progress on those challenges is then not tracked. New tasks should begin right away whenever the item's tasks are running.

When new tasks are picked, the code adds them to `tasks` and then calls `StartTasks()` only if `tasksStarted` is true. Before that, `RemoveTasks` drops the old tasks by calling `StopTasks()`, which, as the existing comment notes, also clears `tasksStarted`. So after a session change the flag reads false and the new tasks stay idle. That is wrong, because the item itself was never told to stop. `tasksStarted` describes the item's running state, not the lifetime of one particular set of tasks.

I'll have `RemoveTasks` call `Stop()` on each task directly before clearing the list, so the tasks stop listening but the flag survives. In the picking loop, I'll `Start()` each newly created task when `tasksStarted` is set, rather than calling `StartTasks()`. That helper probably acts on the whole list and may touch the flag, so calling it again could re-start tasks that are already running. A test should change the session while the item's tasks are running and check that the new tasks are started. It should also check that, when the tasks were never started, the new ones stay stopped.